Three behaviours are wrong today. Slack criteria always treat a day as eight hours, so schedules using other working-day lengths are judged wrongly, and fractional slack values are misread. Converting an object that is already a task does not bring across its name, duration and other fields. Copying a criteria object leaves the copy sharing its prerequisite list with the source, and it may not carry over filters and inputs. Each should behave as users expect, with tests covering all three.

In the slack check, `SlackConditionMet` turns the slack into text and parses it back with `int.TryParse`. Any non-integral double fails to parse and silently becomes 0. It then divides by a hard-coded 480, so the `dayDuration` the caller passes in is ignored. I'll compute the day count directly as `slack / (dayDuration * 60)` and cast it to int. That uses the real day length and avoids the string round trip. The cast truncates toward zero, as the old integer division did. A test should set `TotalSlack` to 45 × 600 with a 10-hour day and expect an EqualTo match at 45, which the fixed 480 would get wrong.

In `Convert`, when the input already implements `IBelrovelTask`, the code only stores it in `taskObject` and returns true, so the exposed properties stay empty. Calling `CopyFields()` on that path fixes it. The test should convert a task and check that `Name` and `Duration` come through.

The `Criteria` copy constructor assigns `prerequisiteCriteria` by reference, so both objects share one list. It probably doesn't copy filters or criteria inputs at all either. I'll give the copy new lists built from the source's prerequisites, filters and inputs. This is a shallow copy: the items are still shared, which is enough for the ownership problem. The test should check that the copy has the source's single input and filter, and that adding a prerequisite to the copy leaves the original's list empty.